The tray application should build without depending on the CustomBazinga Win32 sync library. When a second copy is launched, the "already started" error box should also say which application is already running, not just show the generic resource text.

ShowError displays Properties.Resources.ApplicationAlreadyStarted as the message and LocalSignServiceName as the caption. The file imports Lantevan.CustomBazinga.Win32.Sync, which I am dropping, so nothing here may still use a type from that namespace. The single-instance check elsewhere in this class probably needs a look to confirm it no longer relies on it. Other parts of the solution now declare Properties.Resources classes too, for example Lantevan.Lss.UI.Properties. A partial name like Properties.Resources could then resolve to the wrong class or become ambiguous. So I spell out Lantevan.LocalSignTray.Properties.Resources for both strings rather than shuffling using directives.

For the message I pass the resource through string.Format together with ApplicationName. The ApplicationAlreadyStarted text probably needs a {0} placeholder, and I still need to check the resource. A test should confirm the formatted message contains the application name and that no format exception is thrown.